Some loops in the PWStart startup code, the one that copies the extra command-line parameters into _ParamList and the one that scans the UDP server list, are hard to read, and a couple of void methods end with a needless return. Tidy this so the code reads idiomatically, with no change in behaviour.

The loop that fills _ParamList from strParam caches a lastIndex of _ParamList.Length - 1 and iterates while i is at most lastIndex. The loop over strTmp, the result of UdpBroadcast.FindServer(64123), does the same. Both visit exactly the indices 0 through Length - 1. The standard form, i less than Length, covers the same range and drops a local variable that only adds noise. Empty arrays behave the same under both forms: lastIndex would be -1 and the old condition fails at once, just as i < 0 does. _ParamList is only built when strParam.Length exceeds 2, so it always has at least one element there anyway. The strTmp loop matches "blagenda updatesrv" in the same order as before.

Two void methods end in a bare return after an empty catch or an if block. It does nothing, so I can delete it and control flow stays the same. This is pure cleanup, so there is nothing else to change. If anything gets tested, it should confirm that the parameters copied from index 2 onward and the chosen server are unchanged.